The analytical ceiling object gets no geometry from its room today, so it shows up empty in the analytical model. It should be drawn from the room's ceiling surfaces, and its elevation should be the height of that ceiling, so ceilings can be displayed and analysed alongside rooms.

The ceiling class still has no way to turn the room's SpatialElementGeometryResults into DirectShape geometry. The room class now has a static helper, AnalyticalRoom.GetSubfaces, that picks out the faces of the room solid carrying a given SubfaceType, so I reuse it with SubfaceType.Top rather than walking solid.Faces and GetBoundaryFaceInfo again here. Each top face goes through AnalyticalGeometryUtils.FaceToValidDirectShapeGeometry with m_MaterialId, the same way the room builds its floor, sides or ceiling geometry.

For elevation I take the highest Z over the edge-loop curves' start points. Ceilings can be sloped or stepped, so one face's point isn't enough. Using the bounding box max would also work, but I'd rather measure the top faces themselves. If there are no top faces, elevation_ is left untouched instead of being set to double.MinValue. A test should cover a flat and a sloped ceiling, checking both the face count and the maximum height.